In the method that places consoles around a scaffolding cell, one local variable is named `scaf`. It holds the length used to pick the KMC part that runs along a side of the cell. The name tells a reader nothing and is easy to confuse with the `Scaffolding` type and with `cell.Bay.Scaffolding`. Please give it a name that says what it holds. The aim is to make the side-by-side length logic easier to follow and to review. Behaviour and the parts that get inserted must stay exactly as they are.

The method declares a float `scaf` beside `ledgerXRotation` and `ledgerYRotation`, then sets it in each branch of the `switch (side)`. Two branches set it from `cell.Bay.Width.Meter` and the other two from `cell.Bay.Scaffolding.Width.Meter`. The value picks the side's length: the bay width on two opposite sides and the scaffolding width on the other two. After the switch, the `ConsoleType` handling reads it only as `(decimal)scaf` in `Scaffolding.GetFullPartName("KMC", ...)`. It does that once in the first console case I'm touching and twice in the Width70-style case, once at `ledgerYPosition.Add(consoleSize)` and once at `ledgerYPosition.Add(guardRailSize)`.

The trouble is only the name. `scaf` reads like a short form of "scaffolding", so next to `Scaffolding.GetFullPartName` and `cell.Bay.Scaffolding.Width` it looks like it might hold a scaffolding object or the scaffolding width. Yet on two sides it holds the bay width. What it really is, is the length of the KMC piece laid along that side, and a reader should not have to work that out from where it is used.

I'm choosing `boardLength`. In this method KMC is passed to `GetFullPartName` with a length and placed at the console edge and at the guard-rail offset. That suggests a board or plank-like element sized to the side, though I should check what KMC really is in the part catalogue before I settle on the word. A more general name like `sideLength` would also work. But the only use of the value is to size that part, so naming it for what it sizes fits the reader's question best. I'm not pulling the switch logic into a helper or computing the length from `side` in a separate place. That would change the shape of the method for no gain, and the per-side assignments sit with the other per-side settings, which is where a reader looks for them.

What has to change: the declaration, the four assignments (one per side case) and the three `GetFullPartName` calls. Any other reference to `scaf` in cases I haven't looked at yet needs the same rename, so I'll search the whole method before building. The compiler will catch any I miss, because the old name will no longer exist. The variable is local, so nothing outside the method depends on it.

Edge cases are few, since this is a pure rename. The value is still assigned in every side branch before the switch on console type reads it. Definite assignment stays the same, and so do the float-to-decimal casts. I should make sure the new name doesn't shadow or clash with a field or another local in the method. Something named `boardLength` might already exist on the class, which would cause a quiet mix-up or a compile error. That needs a look.

For testing, the behaviour to pin down is that for each side and each console type the inserted part names, positions and rotations match what they were before. A snapshot-style test that records the `InsertComponent` calls made on a fake `target` for a cell with different bay and scaffolding widths would prove the rename kept behaviour. Using different widths matters. If the two widths were equal, a test could not tell which width a side used, and a mix-up between the two would go unnoticed.